In the template-list admin page, local variable names are misleading. The content helper is called `bllc`, and the "type" request parameter is held in a variable called `table`, even though it holds a type number. Rename them so the code reads truthfully, with no change in behaviour.

The page's Page_Load first runs formdo.aspx. It then calls TemplateModify on a contentPT instance once for each comma-separated itemid, passing Para("type"). The instance is named `bllc`, which tells a reader nothing. Later, Para("type") is read into `table`, which is checked for empty, run through function.GetNumber into i_type, and used to build the `T_Type in (n,1n)` filter. Calling that value `table` suggests a table name, and someone might treat it as one. I'll name the instance `cpt` after its type and the string `s_type`. That follows the s_ prefix already used for `s_itemid`, and other admin pages are getting the same cleanup.

This is purely a rename in local scope. Neither name is used outside the method as far as this handler goes, and no string or SQL text changes. There is nothing new to test. A quick check should confirm that saving several itemids still updates each template, and that listing with type 3 still shows types 3 and 13.